The version guard in ApplyDownloadSaverCmd, which stops a save from a newer game version being imported into an older app, keeps the running app version in a local named V10. The name says nothing about what it holds. Give it a descriptive name without changing behaviour.

When the remote config does not enable "SaverTransferHighToLow", the code reads Application.version into a local called V10. It then passes that value and saverGameVersion to GameUtils.IsVersionSmaller. If the save's version is non-empty and the app's version is smaller, the command resets UniParse.Instance.curConfig to 0 and sends "11-45" and "11-17" with the localized message box. The name V10 is unclear. A reader has to trace it back to see that it holds the app's own version, and that matters for getting the comparison order right.

I'll rename it to appVersion and touch nothing else. The argument order, the empty-string check and the notifications stay exactly as they are. A similar cleanup of the loop variable in BuildCmd goes along with this one. The rename is purely cosmetic, so existing behaviour around the high-to-low check should hold. A test would confirm that a newer save is still rejected and that a save with an empty version still passes.